Clearing or enumerating the WinINet URL cache with a search pattern goes wrong because `FindFirstUrlCacheEntry` is bound to the ANSI export but hands it the pattern as a wide string. The ANSI function then reads only the first character of the pattern. The pattern should reach the native call in the encoding the entry point expects, so filtered cache enumeration works. The doc comment should describe the marshaling accurately.

`FindFirstUrlCacheEntry` is declared with EntryPoint `FindFirstUrlCacheEntryA`, and the pattern parameter is marked `UnmanagedType.LPTStr` under `CharSet.Auto`. On current Windows, Auto resolves to Unicode, so the pattern is passed as UTF-16. The A export treats its argument as a narrow string, so a pattern like "cookie:" looks like "c" followed by a terminator. The existing comment even admits that strings go out as Unicode while the ANSI entry point is bound.

I could switch the binding to `FindFirstUrlCacheEntryW`. That would also change how the returned cache-entry structs are laid out, because their string pointers would be wide. `FindNextUrlCacheEntry` is bound to the A export too, and both sides of the enumeration should stay consistent. So the smaller fix is to pin the pattern to `UnmanagedType.LPStr` and leave the A entry points as they are. I'll reword the summary so it states that the pattern is marshaled as ANSI, and keep the note about the buffer-size retry. A null pattern should still go through as a null pointer, which means "all entries". A test should check that a pattern such as "cookie:" returns only matching entries rather than acting like the pattern "c".